If the user closes a progress dialog while a background job (such as a divide or an import) is still running, the job's later progress and finish callbacks try to update that closed dialog and fail. The job should still finish its normal work, such as refreshing the file list, even when its dialog is gone.

Right now the progress callback sends every dialog update through prgrsDlg.Invoke. That covers the new status text, the bar value when _percentage falls between ProgressMin and ProgressMax, and the close on finish. Once the user has closed the dialog its handle no longer exists, and Invoke throws. The code that follows, like the finish handling that refreshes the file list or reacts to negative failure codes, then never runs. I will guard each Invoke with prgrsDlg.IsHandleCreated. For the bar value I fold the check into the existing range condition. The comment there already explains that out-of-range values leave the bar alone, and I extend it to cover a closed dialog. A closed dialog then just misses those updates, and the rest of the finish logic still runs.

I could catch the exception instead, but that would hide unrelated failures. Checking IsHandleCreated is explicit. The import callback in the other form has the same pattern around importPrgrsDlg, so it gets the same guards. For the test I create a ProgressDlg, dispose it, and inject it as prgrsDlg with operation type 0. I then call ProgressCallbackProc with 100 and finish set to true, and assert that the file list now shows both wave files.